When a value set row is missing one of its configured attributes, for example because that attribute's value was deleted, opening the import/export form for the value set should still put every value under its own column. The row's other attribute values and its sequence number need to stay in their matching columns, and the missing attribute's column should just be empty. If values can end up under the wrong attribute, a user editing or re-importing that data could write them to the wrong attributes. This case needs a regression test.

The import/export form, ImportExportOldForm, opened from the "simpleButtonImportValues" button on ValueSetAttributeValuesUC, fills a DataTable with one column per configured attribute plus SequenceNumber. The existing tests in this class cover adding, keying and refusing files. None of them covers a row whose attribute collection has a gap. If the table is probably filled by position instead of by attribute name, a missing attribute would shift the later values one column to the left, and the sequence number could land in the wrong cell too. I still need to check how the form builds its rows. Either way, the behaviour should be pinned by a test so it cannot regress.

The test builds the case directly on the ValueSetMaintenanceUC screen. It adds a value set named "Motor" and configures three text attributes: Type as Key, Power and Voltage as None. The attribute names are set through the private fName field of AttributeBase. It adds one row through IValueSetService, sets Type to "A", deletes the Power attribute object, sets Voltage to "400", and commits. Deleting the attribute instead of leaving it blank is the point, because an empty value would not create the gap.

The test catches the form with Screens.WhenShown, reads the DataTable behind the first BaseGridUC, records each "column=value" pair of the first row, and closes the form. It compares the sorted pairs with "Power=", "SequenceNumber=0", "Type=A" and "Voltage=400". Sorting makes the check depend only on which value sits in which column, not on column order. An empty string for Power means the column exists but has no value. Only this test changes, so if the form already matches by name the test simply guards that behaviour.